The UI tests for the update editor never exercise managing a single publish location from start to finish. A user can open the manage dialog for a location, change the text shown when no update is available, remove an old published version, and publish again. None of that path has a test. We want one test that does all of this through the real dialogs, the way a user would. It should then check that the uploaded Director.Xml carries the new text, still lists the newer version, and no longer lists the removed one. Without it, regressions in this flow go unnoticed.

The existing tests build a project with newProject and drive the forms through small helpers. onDialog hooks the next dialog of a given type, field reads private controls, click presses named buttons, and pump waits on a condition. None of them publishes more than once or opens ManagePublishLocationsHelper. To remove a version there have to be at least two published ones. So I first need a way to publish a given version through BuildWizardForm, the same way a user does: set txtVersion on the current page, press Next twice, wait until Finish or Next is enabled, then press Finish. A small publish(project, version) helper does this, and I call it for "1.0" and "1.1".

Inside the manage dialog I have to wait until the UpdateDirectoryList has loaded both entries and mIsEditing is true. Only then is the form ready for edits. The no-update text is edited from a PictureBox click, not a button, so click does not apply. I call the protected OnClick through reflection with a small raise helper. That fires the same handler a real click would, without having to simulate mouse input. The nested onDialog for EditNoUpdateDisplayTextForm fills txtText and accepts the dialog through its AcceptButton.

Next I select index 1 and assert that it is version 1.0. This guards against ordering assumptions, since the list probably shows the newest first. Then I press btnRemove on the inner editor and assert GetIsUpdateRemovedAt(1). Publishing opens a BackgroundTasksForm that the user closes by hand. I hook it before pressing btnPublish, wait for Completed, and assert AllCompleted. The log text goes in as the failure message so a failed upload explains itself. Then I close it. The timer disposes itself from inside its callback so it fires only once.

Finally the test reads Director.Xml from the first location's RawUploadDirectory. It checks that the new text is present, that number="1.1" is there, and that number="1.0" is gone. Checking the written file, rather than form state, pins down what clients actually receive. This needs System.Reflection for BindingFlags. No production code changes.